The savegame loading test covers only `playerMoney`, so nothing checks that other saved values, such as the count of killed people, survive a reload from `_Savegames.dat`. The test should also verify that a second numeric parameter in the same file loads correctly, so a regression in multi-line savegame parsing gets caught.

Right now the test writes a temporary `_Missions.dat` and a `_Savegames.dat` that holds only `playerMoney = 700`. It then builds a `TestScene` on that folder and asserts that `SavegamesHandler.Singleton.parameters.playerMoney` is 700. With only one line in the file, the test cannot tell whether the handler reads every line or stops after the first. It also cannot show whether a second key is mapped to the right field. Because `killedPeople` sits next to `playerMoney` in `parameters`, it is the natural second value to check.

I'll add `killedPeople = 4` as a second line in the seeded savegame file, using the same newline-separated `key = value` format. Then I'll assert that `parameters.killedPeople` is 4. I'm picking a value other than zero so a field left at its default can't pass by accident. The mission assertions stay as they are. Only the test changes, which assumes the loader already handles the key. If the new assertion fails, the loader needs a look.